The spin wheel script is harder to read than it should be. The flag that ends the wheel's spin loop is misspelled as "stoped", and the spin and stop buttons are shown and hidden through a redundant `.gameObject` hop that other objects in the same script don't use. I want these tidied so the code reads cleanly and consistently, with no change to how the wheel behaves.

In SpinWheel, WheelRoutine keeps rotating the wheel while the private bool `stoped` is false. Spin starts the coroutine and then clears the flag, and Stop sets it. The comment in Spin also uses the misspelled name. I'll rename the field to `stopped` everywhere it appears: the declaration, the loop condition, the assignments in Spin and Stop, and that comment. The field has no access modifier and no attribute, so it is private and not serialized. The rename therefore stays inside this class and shouldn't disturb saved scene data, though a quick search for other references is still worthwhile.

The routine also calls `spinButton.gameObject.SetActive` and `stopButton.gameObject.SetActive`, but it calls `locker.SetActive` directly. The buttons also use `GetComponent<Animation>()` directly, so they are probably GameObject references already, and `.gameObject` just returns the same object. If the compiler disagrees because one is typed as a component, I'll keep the hop for that button. None of this should change behaviour, so the check is a manual one. Pressing spin should hide the spin button and then show the stop button. Pressing stop should end the rotation loop as it does now.